Every time the ReasonSelector fragment re-renders, the DI component inside it is thrown away and rebuilt, so any state it holds is lost. The component should be kept across renders of the fragment so its state persists and it isn't needlessly recreated.

Right now the fragment opens a DIComponent<Tuple<IComponentHook,IShareStore>> and hands it a key built as "DIComponent-" plus Guid.NewGuid(). A fresh Guid comes out on every invocation, so Blazor's diff sees a different key on each render. It treats the old component as removed and a new one as inserted, and tears down the instance along with whatever state it held. The key exists to give the component a stable identity, and a random key does the opposite.

I'll replace the random part with a fixed string, "DIComponent-ReasonSelector". I'll keep the key rather than drop it, because the KeyedFragmentBuilder wiring and the sequence comment after it, which says index1 equals seq, depend on the key fragment being there and consuming no sequence number. A constant key could collide only if several of these DI components are rendered as siblings in the same parent. That probably doesn't happen, but I should check the call sites. A test should re-render the parent and assert that the same DI component instance, and its state, survives.